The border color helper in the designer window has a misleading method name. `ToColor` does the reverse of what it says: it takes a WPF color and returns an RGB tuple. The result is also stored in a throwaway local before assignment. Clean this up so the code reads clearly, in line with the other naming tidy-ups across the designer.

Right now the color picker handler builds a dialog from the current tuple. If the dialog returns true, it converts `dialog.Color` through `ToColor` and passes the result to `Colors.ColorToHex`. It holds the hex string in a local `s` and then assigns it to `CurrentBorderColor.Value`. `ToColor` takes a `System.Windows.Media.Color` and returns `(R, G, B)` as ints, so its name suggests the opposite direction. That is confusing next to `Colors.ColorToHex`. Renaming it `ToRgb` describes what it returns, and folding the assignment into one line removes the needless temporary. Behavior is unchanged.

Because `ToColor` is `internal static`, other callers in the assembly may use `ToColor`. I still need to search the project and update any references so the build holds. No new test is needed. An existing or simple check would confirm that a picked color round-trips to the same hex string as before.